Every call to Set_Appserver swaps in a new service channel and leaves the previous one open. Repeated reconfiguration or reconnection therefore leaks client channels and their connections. The old channel should be shut down when it is replaced, including when it has faulted or dropped.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then builds a KactusDiscovery.ServiceWrapper and assigns builder.Channel to com. It never touches the existing com. The doc comment even says the old channel is not closed. So every call orphans a WCF client channel, and its session and connection stay held until something times out. InicializaServer probably calls this again on rebuild, which makes the leak repeat.

Before reassigning com, if it is non-null, I cast it to System.ServiceModel.IClientChannel and call Close. Close throws on a faulted or dropped channel, so I catch and call Abort. A bare Abort would drop in-flight work on a healthy channel, and a bare Close leaves faulted channels undisposed. Catching Exception broadly seems acceptable here because the only goal is cleanup. I also update the summary comment. A test should check that a healthy prior channel is closed, a faulted one is aborted without an exception escaping, and the first call with com null still works.